For open polygons, the corner candidates are built from the polygon's bounding box in the polygon's own coordinates. The closed case shifts them to the start point. Open placements therefore come out at the wrong location whenever vertex 0 is not at the start point. Both cases should share one frame.

In the else branch, the four corner candidates are `bound.min`, `bound.max` and the two mixed corners, all taken straight from the polygon's own coordinates. The old comment says this is unlike the closed case, where corners are shifted to the start point. The candidates are then filtered by whether they lie inside the contour. If the polygon's vertex 0 is not already at `start`, the open-case candidates sit at the wrong location and get filtered or chosen incorrectly.

I'll compute the offset `dx`/`dy` as `start` minus `polygon[0]`. Then I'll add it to every corner, so that vertex 0 maps onto the start point. This makes both branches produce candidates in the same frame. The containment test and what happens downstream should probably need no other change, but that is worth a check.

A test should place an open polygon whose vertex 0 differs from `start` and confirm the candidates are offset by that difference. When vertex 0 equals `start`, the offset is zero and the results stay as they were.